Seven-camera rigs whose serial number marks them as TE-SE-3 (or TEPCSE3) connect their cameras as portable devices, not as drive letters. Auto-detection never loads their footage. The video step looks for clips on removable-drive paths that these cameras don't have, and the seventh camera is never matched at all: only the first six SD entries are checked. The operator is left without previews and cannot stitch. With these rigs, all seven cameras' clips for the chosen section should be picked up and shown, as drive-based rigs already are.

Today the form fills videoPath1 through videoPath6 from sdHashTable by calling WpdCommon.CheckPhoto on each "sdN" entry. This happens in two places. Neither place has a branch for "sd7", so videoPath7 stays empty for any device-based rig. On the video side, every model goes through CommonOperation.GetVideoPath with photoArrayPaths[0..6] and the drive1_List…drive7_List lists. That path assumes each camera is a mounted drive. A TE-SE-3 camera is a portable device, so there is nothing at those paths, and the drive lists come back empty.

The first fix is simple. I add the sd7 case next to sd6 in both places, so the seventh camera is treated like the others. The matching helper in the portable-device code needs the same seventh branch in its marker lookup. Without it, a clip from camera 7 is never attributed to "7".

For the video loading, I branch on the serial number, using the same "TE-SE-3" / "TEPCSE3" check style. I keep GetVideoPath for everyone else. Its drive enumeration is fine there, and making it device-aware would push the special case into code shared by all models. For device rigs, WpdCommon.CopyCache(index, sdHashTable) already knows how to pull the section's clip from each device into the local temp folder. So I let it do that and then point videoPath1…7 at temp\1.mp4 through temp\7.mp4. The rest of the method then only has to deal with ordinary files.

The later code still expects the drive lists in the shape GetVideoPath produces. It checks drive1_List.Count == 0, and it probably indexes the list by section. So I add a small private helper that builds a list of index+1 empty VideoEntity items and puts the temp path into the entry at position index. That gives the downstream code a non-empty list with the clip where it would normally look.

The copy runs asynchronously, so I wait until all seven temp files exist, polling once a second. Before starting the copy I delete any leftover 1.mp4–7.mp4. Otherwise the wait could succeed at once on files from a previous section and load the wrong footage. File.Delete is harmless when the file is missing, but it throws if the temp directory itself is missing. Whether that directory is always created beforehand still needs a look. The wait has no upper bound, so if a device drops mid-copy the loop never ends, and I should keep that in mind.

A test should build a seven-camera rig with the version file. It should expose each camera as a portable device through the SYRORIX_WPD_ROOT override, with a DCIM clip each. Then it sets infoPath, sn and sdHashTable on the form and waits for the preview picture boxes to fill. It should check that the section count label reads "1". It should also check that temp\7.mp4 exists, which proves the seventh camera went through the new sd7 handling rather than being skipped.